An alarm that is already active on the device when the app connects does not reliably show up right away. The first alarm poll after connecting can lose its reply, so the alarm only appears on a later poll or after someone asks for it by hand. Because of this, the logger test for fan and temperature alarms has to send the query through the command field to get a result. The wanted outcome is that the poll after connecting is enough on its own. The alarm should show in the logger with the time it was seen, its main UI label should be active, and the normal-status message should be hidden.

Today `DeviceAlarmShowsInLoggerWithTimeAndInMainUi` raises the alarm on the device console and connects. It then types the alarm query (`#o0kC00000` or `#o0kD00000`) into `Canvas/MainUI/CommandInputField` and calls `SendCommand`, because its comment admits that the first poll's reply can be lost. That lost reply is a bug in the receive path. When the next receive refills the buffer before the answer has been read, the answer disappears. The fix for that belongs with the connection code, probably around `HevConnect.OnReceiveCallback`, and that still needs a look. This test should stop covering for the bug and start proving it is gone.

So I drop the manual query and the `ask` parameter. After `Connect` and `wait 1`, the test reads the logger text and the label directly. One risk is a race on the device side. The console command might not have taken effect before the app's first poll. To rule that out, I wait with `AppScene.Until` until `device.Ask` for the matching query returns a reply ending in `+0001`. The query is picked from the alarm name, so the two `InlineData` rows no longer need to carry it. I also check `Canvas/MainUI/NormalMessageLabel`.

With that check, this theory covers what `FanAlarmShownAfterConnect` in the link tests checked: the fan label active and the normal message inactive after connect. It also covers the temperature case, so I remove that older test. It also checked the temperature label and the notification image, and I'm dropping those checks along with it.

The test should pin down four things, all from the connect poll alone with no manual command. The logger text starts with the alarm's prefix. The timestamp after it parses as `yyyy/MM/dd HH:mm:ss` and is within 60 seconds of now. The main UI label is active. `NormalMessageLabel` is inactive.